When some maintenance tasks (养护任务) fail to be assigned, the caller never learns about it. The "未分派成功" message listing the failed task numbers is never produced, so nobody knows which tasks still need attention. That message should come back through errMsg.

The method collects the 任务编号 of unassigned rows into noFinish and then checks `noFinish.Count < 0`. A count can never be negative, so the branch never runs and errMsg never gets the "养护任务: … 未分派成功!" text. The fix is to test `> 0`. That alone is not enough, though. A little further down, the finishing UPDATE calls ExecuteNonQuery with `out errMsg`, which overwrites whatever errMsg held. So even with the corrected check, the unassigned-task message would be lost whenever that branch runs.

I'll give the finish step its own local, finishErr, and append it to errMsg. Then both the unassigned-task text and any database error come back together. This means the two texts are joined with no separator. I'm assuming ExecuteNonQuery returns an empty or null string on success, so appending adds nothing then; that is worth confirming. A test should cover a mix of assigned and unassigned tasks and check that errMsg lists the unassigned numbers with the quotes stripped. It should also cover a case where the update fails and check that both messages appear.